A vehicle fragment can exist before its pump is assigned. In that state, checking whether it is connected, or updating whether its parent vehicle may move, dereferences a null pump and throws. A pump-less fragment should report no pump input connection. Movement should still be blocked while units are travelling to the vehicle, instead of failing.

Today the connection check returns true if a game is running and any of three things holds: the extinguishing system reports the pump's output connected, it reports the pump's input connected, or `_pump.InputConnected` is true. If the system calls are false and `_pump` is null, that last read throws. `CheckMovability` has the same problem and assumes the pump exists, as its comment says. It sets `mover.BlockAllMovement` from `IsNodeOutputConnected(_pump) || _pump.InputConnected || CurrentTargeters > 0`, so a missing pump crashes before the targeter count is consulted.

I'll guard only the pump-dependent part with a null check rather than returning early. That way a pump-less vehicle still gets `BlockAllMovement` true when `CurrentTargeters > 0`, and false otherwise. An early return would leave a stale flag. I'll also update the comment, since the old assumption no longer holds. In the connection check, I leave the system calls with a null pump as they are; whether they tolerate null probably deserves a look. Tests should cover a null pump with zero and with positive targeters, and the connection check with no pump.